The test harness for the sheet form has no way to open the query menu on the function-button strip. It also cannot answer a lookup dialog by picking rows or cancelling. Because of this, the serial-number query and the field lookups (production line, material, routing, frozen state) go untested. Tests need to drive these and check how many rows the lookup offered.

The harness can already click buttons, click an input box's caption label, and answer a modal dialog through the timer-based Answer callback. It has no way to reach items inside the drop-down button on the ToolStrip in funButtons1, and nothing knows how to work the lookup dialog's grid. I'll add an instance method, Menu, that finds the single ToolStrip and its single drop-down button, clicks the item whose Text matches the caption, and pumps events. I'll also add a static Choose that is built on Answer, so it arms the reply before the action that opens the dialog.

Choose finds the dialog's DataGridView, clears the default selection, and selects the given row indexes. With rows it presses AcceptButton, and with none it presses CancelButton, so a test can also cover cancelling. It stores the grid's row count in a static Listed, which lets tests check that a lookup filters its choices, for example that it offers two rows. The Single calls make the helpers fail loudly if the strip or the dialog ever gains a second strip, drop-down or grid.